The tab-switching and item-filling code in ShopNormal is hard to follow because its loop counters and loop variables have meaningless names like num, num2, num3, num4, current and current2. In OnSwitchFistClassification, OnSwitchSecondClassification, UpdateShopItems and the fine-item refresh, nobody can tell at a glance which counter is a tab index, which is a per-tab count, and which is an offset into the name table. Rename these locals so each says what it holds. Behaviour must stay exactly the same, because this is tricky index arithmetic that is easy to break.

OnSwitchFistClassification walks firstClassification and carries three integers. num is the index of the current first tab. num3 is read from _SecondClassificationNum[num], so it is how many second tabs that first tab owns. num2 grows by num3 on every pass, so it is the running start position of this tab's entries in _SecondClassificationName. Inside, num4 counts through secondClassification. For each toggle it decides whether the toggle is on (only index 0), whether it is active (index below num3), and which name slot, num2 + num4, fills its two labels. current and current2 are the first and second toggles. With those roles pinned down, the names are firstIndex, secondCount, nameOffset, secondIndex, firstToggle and secondToggle.

The existing comment on the offset refers to num2 by name, so it has to become nameOffset or it will point at nothing. The other comments explain why reselecting a tab breaks out early, and that turning the first second tab on raises a change event that returns early because _SelectSecond is already 0. They name no locals and stay as they are.

OnSwitchSecondClassification is simpler. num is the index of the second toggle and current is that toggle, so they become secondIndex and secondToggle. In UpdateShopItems, num collects the position in _SecondClassificationIndex and ends up choosing ssc, so I call it classificationIndex. num2 inside the loop is the count of second tabs per first tab, with 0 bumped to 1, so it gets the same name, secondCount, as in the first handler. The loop variable i is already clear and stays. In the fine-item loop, num indexes into list and current is a pooled cell GameObject from _ShopFineItemInfos, so they become index and cell.

I am not extracting a helper or changing the control flow. There is a visible oddity: nameOffset always grows by the raw secondCount, while UpdateShopItems counts a tab with no second tabs as one slot. Those feel like they ought to share logic, but they index two different tables. The comment about SC_Body (5 + 4 + 1 = 10) documents the one-slot rule for _SecondClassificationIndex only. Merging them could quietly change which name or classification gets picked, and this task is about readability, not behaviour. The misspelled field _SelectFrist and the method name OnSwitchFistClassification are probably bound from outside the class, through Lua or UI event wiring. Renaming them needs a check of those bindings, so they stay. Every rename here is a local variable or a foreach variable, with no reach outside its method.

The edge cases to keep are mostly about where each update happens. The break on reselecting a tab must still fire before any state changes. nameOffset and firstIndex must still advance after the selected-tab block, including for unselected tabs, or the name lookup shifts for every later tab. In the second-tab loop, the secondIndex < secondCount test must still set the SetActive argument and guard the label assignment exactly as it does now. I will also check that no new name collides with a field; ShopNormal has fields such as ssc and searchkey, and none of the new names match any of them.

Since there is no intended change in behaviour, a test should pin down what exists today. Selecting first tab 2, second tab 1 should set ssc to _SecondClassificationIndex[10]. Switching first tabs should turn on only the first second toggle, activate exactly secondCount toggles, and label them from the right slice of _SecondClassificationName. The fine grid should activate only cells that are both within list.Count and have IsShow set. If those hold before and after, the renames are safe.